In arcade multiplayer, the powerup UI does not use the arcade powerup set. Only single-player Arcade gets the arcade powerups. Multiplayer arcade rounds should offer the same powerups as solo arcade, so players in both modes see a consistent selection.

There are two places in PowerupUI that build the powerup lists. Each one branches on SingletonScript<GameManager>.i.GameType. When the type is exactly GameType.Arcade, it takes PowerupManager's arcadePowerups. When it is Challenges, it takes another branch. GameType.ArcadeMultiplayer matches neither test, so it falls through to whatever the later branches do, and it never gets the arcade list. The simplest fix is to widen both conditions so that ArcadeMultiplayer is accepted alongside Arcade. That keeps the Challenges and other branches untouched.

I could pull the check out into a helper like "is any arcade mode". That might be worth doing if more arcade variants appear. For now, two explicit comparisons keep the change local and easy to read. I should still look over the rest of the project for other code that compares only against GameType.Arcade, because multiplayer probably has the same gap there too. A test should start a round with GameType set to ArcadeMultiplayer and assert that the powerups offered come from arcadePowerups, in both code paths.